The lawn options table shows an edge enable value in the row for subzone 1. That value is really Zone B's edge setting, so subzone 1 reports a setting it does not own. Edge enable should appear only for the zones. The subzone rows should leave that column empty, as they already do for the other cells that don't apply to them. Otherwise users may think each subzone has its own edge toggle and that it follows Zone B.

Get_lawn_options_table builds one row per zone by column index: main, A and B first, then subzones 1 to 4. The subzone 1 row fills cells 12 to 14 from its own EEPROM ids, the passage enter and exit markers and the perimeter island enable. It then also sets row[15] from API_EEPROM_PARAM_ID_ENABLE_EDGE_ZONE_B, which is a copy-paste of the Zone B lookup. There is probably no subzone edge parameter at all. The clean fix is to drop that assignment so cell 15 stays DBNull for subzones. I won't invent a subzone id or map to the parent zone's value, since that would misstate the robot's settings. I also need to check that subzones 2 to 4 don't set cell 15, so all four rows stay consistent. The summary comment listing the cells subzones leave unset should then include 15.

For the test, the lawn options test for the RC robot should check every row after the first three, the subzones, and require DBNull.Value in column 15. It should keep the existing check that row 0 is "Zone Main" with the expected cell 5. That pins the behaviour without depending on how many subzone rows exist.